The firewall helper can only remove port rules today. It cannot tell whether an inbound rule with a given name already covers a given port, and it cannot add one. The requirements check needs both: it must report a port whose inbound rule is missing, and it must create that rule when the user asks for a fix. The check has to work on any Windows display language. It must also handle several rules sharing one name across different ports, and it must add a rule without disturbing the others.

Today the helper's only route to netsh is a private Netsh method. It builds the ProcessStartInfo, reads standard output, waits for exit, and discards the output along with the exit code. Anything thrown goes to its catch block. That is fine for a fire-and-forget delete. A query needs the output text and the exit code, and an add needs to report failure to the caller instead of swallowing it. I'll move the process launch into RunNetsh, which returns the exit code and hands back the output through an out parameter. Netsh becomes a thin wrapper that calls it inside the same try/catch, so the existing callers like DeleteRule keep their behaviour.

HasRule runs "show rule" for the name, with dir=in. A non-zero exit means no rule has that name, so it returns false. The harder part is finding the port. The field label ("LocalPort") is localized, so I can't match on it. I'll match any line of the form "label: value" whose value is the port, either on its own or inside a comma-separated list. The port is regex-escaped and trimmed, and the pattern is anchored on both sides so that 501 doesn't match 10501. I'll allow an optional \r before the end of the line, because Multiline's $ doesn't consume it. If netsh fails to start, the exception propagates, and the caller turns that into a message.

AllowPort adds a TCP allow rule with that name for that port. It throws InvalidOperationException with the trimmed netsh output on a non-zero exit, and it never deletes same-named rules. Tests should cover a few cases: a port inside a list, a port that is a substring of another port, CRLF output, a non-English label, and a non-zero exit from "show". The fix path through the calling check should produce an error message rather than a crash when netsh fails.